The blend-shape combine helpers that merge a head mesh with an oral mesh and weld the paired vertices do not treat vertex positions and blend-shape deltas alike. Positions do not fully follow each part's transform (scale is dropped and, in one variant, the transform seems to be ignored), so the welded result is wrong whenever a part is scaled or offset. Positions should go through each transform the same way the deltas do, with deltas skipping translation, in every combine variant. Passing no oral transform should keep the oral mesh in its own space, welding included. Tests should pin this down.

Going by the current test expectations, CombineMeshWithVerticesPair leaves head positions in head-local space even though a head transform is passed: the expected head vertices are the raw quad corners, and the oral anchor snaps onto the untransformed head vertex 2 at (1,1,0). In the buildin test the head is only translated to (0,0,5), and its positions and deltas come out looking like the raw quad offset by that translation, with the jawOpen delta left at (1,0,0). The test never scales the head, so nothing checks whether positions and deltas agree under scale or rotation.

I think the cause is that positions and deltas take different paths. A delta is a direction, so it needs the transform's rotation and scale without translation. A position needs the full transform. If positions get only part of it, or none, the welded anchor lands in a space unlike the one the deltas assume, and the combined shape is wrong as soon as a part is scaled. So I want every variant to map positions with the full transform and deltas with the same transform minus translation.

I am not going to drop the transforms and make callers pre-bake their meshes. The combine helpers already take a transform for each part, and the buildin test already expects translation to be applied, so doing it fully and uniformly is the least surprising fix. The anchor weld then happens in world space. It snaps the oral anchor onto the transformed head vertex and moves the other paired oral vertices by that same world-space offset. In the first test that means oral anchor 0 at world (5,0,3) snaps onto head vertex 2 at (2,2,0), and oral 1 at (5,3,3) shifts by (-3,2,-3).

The main edge case is a null oral transform. That should mean the oral mesh stays in its own space: no translation or scale from an oral transform, with welding still applied. The local expectation in the test shows this: the welded anchor still lands on the transformed head vertex (2,2,5), while the other two oral vertices sit exactly one unit in x below their world-space counterparts, which is the oral transform's position. I need the null handling to behave the same in the buildin variant and in CombineSkinnedMeshWithVerticesPair. Whether a null head transform is accepted too still needs a look at the implementation.

The mesh variant, the buildin variant and the skinned variant that writes into a SkinnedMeshRenderer's mesh should probably all share one transform path, so they cannot drift apart again. I should also check for other callers that relied on positions staying local, since their output will move wherever a transform has a non-identity scale.

For tests, the first case should expect head positions doubled by the head's scale and oral positions placed through the oral transform, with welding done in world space. The buildin case should add a head scale of 2, so both the positions and the head deltas, now (2,0,0), show the scale, while the oral deltas stay (0,1,0). It should also call the buildin and skinned variants with a null oral transform and check that both produce the same local-space vertices, with the weld still on the scaled head vertex. Triangles, UVs and submesh layout should stay as they are.